When a node can't connect to its device, the red "Could not connect to device" message in its column gets cut off. The column width is sized to the node's plain text, not to the longer error message. The column should be wide enough to show the whole message.

In the failed-connection branch of the cell drawing code, the column width is computed by calling g.MeasureString on Text alone. That width is converted with DIP.FromPixels after adding 10, and assigned to AssociatedColumns.Columns[index].Width. The string that RenderText actually draws is Text followed by " : Could not connect to device". The measured width is therefore always smaller than what gets rendered, and the suffix is clipped.

The fix is to build the formatted string once, hold it in a local errorText, and use it for both the measurement and the render. That way the two cannot drift apart again if the wording changes. Another node type has the same pattern with a resource-based message (ResTpcControls.CouldNotConnectDevice), so I'm applying the same fix there. The font, the 10-pixel padding and the red brush stay as they are. A test should check that the column width covers the full error message for a failed node, including when Text is short or empty.